This file and many others carry `using` directives for namespaces they never use. Among them are old DAL layers and unused VectorDraw sub-namespaces. They clutter the headers, hide the real dependencies, and keep references to assemblies that look obsolete. The files should import only what they actually use, and build the same as before.

The file imports GlobalDAL and two VectorDraw namespaces, ActionUtilities and ComponentOthers. It also imports AldaVio.Entities.Drawing, Shapes and System, plus AldaVio.Utilities.DataSource. As far as I can tell, nothing in the file resolves a type through any of these. The rest it still needs: DevExpress, System.Data.SqlClient, the core VectorDraw namespaces, AldaVio.GlobalDataAccess, HelperClasses and Interfaces. I will drop only the unused directives and leave every other line alone. That is better than adding global aliases or suppressing warnings. The same sweep covers other files.

The risk is that a type was quietly resolved through one of the dropped namespaces, or that an extension method goes missing. Resolution lies with the compiler, so a full build with no new errors is the check. In frmDraw, INotifyJumpsChanged loses its AldaVio.NCPanelCutListImport qualifier, so I need to confirm it still resolves. No behavior change is expected.